The test code that turns a player toward a point (an angle wrapped to ±180°, then a "drag" of 12 pixels per degree) is copied in the rule tests and the two-player tests. The same is true of the "own character in room" wait condition. Keep one copy of each so they can't drift apart.

Today RuleTests computes the turn inline from the player's position, its eulerAngles.y and the floor point. It wraps the bearing with (angle − facing + 540) % 360 − 180 and types "drag" with the rounded turn times 12. TwoPlayerTests.Face repeats the same arithmetic from the parsed "character" output. GameTest's setup and JobTests also repeat the same long check: PlayerController_Z.Instance exists, Step_InPlayer ≥ 1, and PhotonNetwork.inRoom. I will put a static DragToward helper in the GameTest base, taking the player's x, z, facing and the target x, z, because both callers have these as plain floats from different sources. I will also add an OwnCharacterInRoom property there.

The helper returns the command string and does not type it. That way RuleTests can still pass it to Do next to its "key W" duration, and Face can pass it to c.Type. The inline wrap and the 12-pixel scale move over unchanged, so existing tests should keep driving the player the same way. The shared distance math stays in each caller.